Every script in the project reaches its shared managers through a singleton base class with the odd name Singleton1. Examples are LocalizationManager, GameManager, SoundManager, UIGameManager and ItemPack. The name is unclear and makes the code harder to read and search. The project wants a single, plainly named generic singleton used consistently across all scripts, including the tutorial panel's localized text. Behaviour should stay exactly the same: the same instances, the same strings and the same timing.

The tutorial coroutine sets its caption text several times. Each time it fetches the string through Singleton1<LocalizationManager>.Instance.GetValue, with keys such as "游戏介绍" and "点击特别的物品". Every other script reaches managers the same way, and UIGameManager itself derives from Singleton1<UIGameManager>. The numeric suffix says nothing about what the type is, so I am consolidating everything onto a generic Singleton<T>. This is a pure rename of the accessor. The localization keys, fades, waits and GameObject lookups in this panel do not change.

I am renaming the type everywhere rather than keeping Singleton1 as an alias next to a new name. Two names for one concept is exactly the confusion I am removing. The cost is that every use across the project has to switch over together. That covers UIGameManager, StartGame, StartPanel, FengShan, PanZi, StateChange and more. Any class still deriving from or referencing Singleton1 will fail to compile, so I need to check that no use is missed. I also need to confirm that the Singleton<T> definition keeps the same Instance semantics. It matters most that Instance can be null before setup, because callers such as the SoundManager checks rely on that. A check worth doing is to play through the tutorial level and confirm each localized caption still appears, and to confirm that the sound and game-state toggles still behave the same.